The register read and write helpers in the multihop view model hard-code the route slave ID 250 when they reach a device through a multihop address. That ID also appears elsewhere as a magic number. If it ever needs to change, it has to be found and edited by hand in each place. The two code paths are also duplicated, so they can drift apart.

The behaviour on the wire should stay exactly the same. The route ID should come from one named source. The doc comment on the device-type reader should stop claiming it reads a part number.

Today the read helper and the write helper each branch on isMHAddress. The multihop branch calls ReadHoldingRegisters or WriteHoldingRegisters with the literal 250 as the slave ID and passes the real slaveID as the device address. The direct branch passes slaveID and null. The two calls differ only in those first two arguments. Writing each call twice, with a bare 250, hides what that value means. It also makes a typo in one branch easy and hard to notice.

I'll collapse each pair into a single call. The slave argument becomes a conditional that picks BannerWirelessDevice.MultihopRouteSlaveID or slaveID. The address argument becomes a conditional that picks slaveID or (int?)null. The cast is needed so that both arms of the conditional share the type int?. Putting the constant on BannerWirelessDevice keeps the route ID next to the device code that understands multihop routing. That is better than a private constant in the view model. I still need to confirm that the constant exists there and equals 250, and I should search for other places that use the literal 250. The timeout scaling by 1000, the TakeWhile filter on the write values, and the LockComms/UnlockComms status messages all stay the same.

While I'm here, the summary on ReadMHDeviceType mentions a part number, and I'll change it to mention only the model. A related cleanup makes CounterPresetRegister return DiscreteCounterPresetRegister instead of computing the register again. A test should check two things for both read and write. A multihop address should call the device with the route slave ID and the real ID as the address. A direct address should call it with the slave ID and a null address.